The dialog box code that shows end-of-level scores and slides panels around is hard to read and partly tied to one screen size. Some names mislead: a float step is named like an integer, and loop variables have terse or confusing names. Integer literals are wrapped in conversions they don't need, and list items are cast to a type they probably already have. The "offscreen" targets for sliding sprites assume a fixed 480×320 screen. I want this code tidied and made independent of resolution, with no change to any score or to behaviour at the current screen size.

Right now the level-end score breakdown multiplies game counters by constants that are each wrapped in Util.Int, for example totalhits times Util.Int(343), or Util.Int(Util.Int(10321) * (accuracy * 100)). Util.Int probably just turns a number into an int, so calling it on an int literal does nothing. I still need to confirm it has no overload with side effects or scaling for int arguments before I drop those inner calls. I keep the outer Util.Int wherever a float takes part in the product, as with accuracy and healthLeft, because that is where the real conversion happens. An int literal times a float is still a float in C#, so the results stay the same.

Several names say the wrong thing. The class field iStep is declared as a float and holds a fractional per-frame offset in MoveInXCR. The "i" prefix suggests an integer, so I rename it fStep and update the doc comment that mentions it. Its partner field i stays, and so does the note that only one move should run at a time. In the land totals loop, ts becomes levelScore. In GetAggregateTotal, the int called total is really one level's value and Longtotal is the running sum. I rename them levelValue and lTotal so the loop reads correctly. The -1 sentinel checks, the `> 0` filter and the long accumulator all stay as they are.

In ScorePulse and the fade loop, each entry of letters is cast to SpriteObject. If BitmapFont.letters is a generic list of SpriteObject, which seems likely given how it is used, the casts are noise and I can remove them. If it turns out to be an untyped ArrayList, the build will fail right away, so the compiler will confirm or refute this. I need to check the field's declaration first.

The more meaningful fix is in the slide-offscreen code. The right and top targets use 480 + spr.screenWidth and 320 + spr.screenHeight. Those are the dimensions of one particular screen. On any other resolution the sprite either stops while still visible or travels much too far. I would rather read the size from main.screenWidth and main.screenHeight than add local constants, because MapScreen is getting the same treatment for its tint sprite and the values should come from one place. I need to make sure those fields exist and are set before any dialog animates. The left and bottom targets, -spr.screenWidth and 0 - spr.screenHeight, are already independent of size and stay unchanged.

Edge cases are few, since this is meant to be a refactor that keeps behaviour. The score arithmetic has to produce the same integers as before, so I will check each expression for an accidental change between int and float. On a screen that really is 480×320, the new offscreen positions are numerically identical to the old ones. The companion work in MapScreen, which swaps literal tag values for MapButtonState casts and renames landSwiped, relies on the same assumption: the enum values must match the old literals 3, 2 and 1.

For tests, I would take a GameLevel fixture with fixed hit, miss, gold, bullseye and tower-damage counts. I would check that every score component and the accuracy string match the values computed before the cleanup. I would also check GetAggregateTotal and the land totals against saved prefs that include -1 and zero entries. For layout, one test should check that sliding off to the right ends at main.screenWidth plus the sprite width, and sliding off the top ends at main.screenHeight plus the sprite height. It should do this for at least one non-default resolution.